When the player taps "open now" on a chest without enough crystals, the server refuses, yet the menu acts as if the chest opened. It tries to show an award and drops the chest locally. A refused open should leave the chest in place so it can be opened later.

Right now CallBack_ChestOpen parses the reply and goes straight to updating playerInfo, showing the award through OpenAwardsChest, and then removing workWithChest from the local chest list. Its own doc comment admits that, unlike the other chest callbacks, it never checks for "message". So when the server says no, for example because there are too few crystals, the client still reads fields that are not there, and the chest probably disappears from the slot. I'll follow the convention the other chest callbacks already use: if the reply contains "message", clear workWithChest and return early. That leaves userData and the chest list as they were, and the doc comment needs rewriting to match.

The refused chest then has to become openable once its timer runs out. The time-award check in the other file now updates status from chestInfo, so that should work. A test should buy chests until crystals run short, unlock one, press OpenNow, and assert the chest is still there. It should then wait for the slot to show ready, open it, and assert the list is empty.